Stage monsters start in the wrong place. Their start slots mirror the player's rows as if x were measured from the centre of the field, but x counts from the round's start. So monsters spawn at 150 to 450, close to the player's summoner. They should stand on their own half and still advance, so that the player's first paid unit can meet them before they reach the summoner.

Today the StartPos_Table build gives player rows x = -150 × row and monster rows x = 150 × row, with y spread by i and a small z offset. That is a mirror around zero. Since x counts from the round's start, the monsters land at 150, 300 and 450. The player's summoner stands at 150 and the foe's at 1280 - 150, per CharManager's summoner positions, which I still want to confirm. So the front monster row starts on top of the player's summoner and the rear rows are barely further out. Mirroring around 640 would push them out of the 600 DetectRange of the player's summoner, and then they would never walk up. So I place them at 550 + 50 × row, which gives 600, 650 and 700. That is on their own half but within detection range, so they close in and a unit paid at 8 s meets them on the way.

The player rows stay as they are, and I document the reasoning in the comment. The player and monster lists should be declared ahead of this block rather than inside it; I need to check they exist where the loop uses them. A test should pin the monster slots at 600, 650 and 700 by row, with y still at -60, 0 and 60, and check that each slot lies within 600 of the player summoner's x.